During the mulligan, a swapped-in card that is not open (isOpen false) only becomes visible if its view object is already active. So the opponent's replacement cards may not show at all. Every replacement card should appear in the keep zone. The ones that are not open should look like the opponent's drawn cards, showing no name. Afterwards they should join the hand properly.

Today _CardSwapAndMoveToStaticPositionVfx sets each new card's GameObject active with isOpen || activeSelf. When isOpen is false, a hidden card stays hidden. It still slides to its static position, but nothing appears. The goal is for the opponent's swapped cards to be seen arriving, just without their identity. The opponent's drawn cards already show this way, as a card without its name. So I always activate the GameObject, and when the card is not open I call HideNameLabel on its CardTemplate instead of leaving the view inactive. The null checks on BattleCardView and GameObject remain.

Once these views are always visible in the mulligan zone, they need to be adopted by the hand when the mulligan ends. MoveToHand therefore attaches each view through HandControl.AttachCardView before AddCardsToView. A test should check that a non-open swapped card is active with its name label hidden. It should also check that an open card keeps its name, and that both end up attached to the hand.